Choosing a number of rotary scans in the scan setup panel's 360 steps dropdown does not reliably end up in the saved setting, so a rotary scan can run with a stale count. Picking a value should update the stored rotary scan count immediately.

The scan setup control, ScanSetupCtrl, has a combo box, comboBoxEdit360NumScans, for the number of rotary steps. The persisted value is Settings.Default.Scanning_Rotary_NumScans. The need is that a change of selection is written through to that setting as an integer matching the chosen text, at the moment of selection. This should not wait for some later save or scan-start step that could be skipped. The control's selection-changed handling probably needs to parse the text and assign the setting. I should check how other ScanSetupCtrl fields persist their values and follow the same pattern.

For the UI test I reuse the existing WithScanBoxInScanMode helper and reach the control through reflection, as the other tests in this class do. To be sure the selection really changes, I pick "6" if the current value is 4 and "4" otherwise. Then I assert that the setting equals int.Parse of the combo text. A finally block restores the old value so the test leaves no state behind for other tests.